The email-resend operations on the send-record service are public methods with misspelled names: ResendEamil, ResendAllEamil and ResendFailEamil. Anyone calling them, such as controllers or tests, has to copy the typo, and searching the codebase for "Email" does not find them. These three public names should be spelled correctly as ResendEmail, ResendAllEmail and ResendFailEmail, so that callers use the right spelling. Behaviour must stay exactly the same: same parameters, same out counts, same record-state handling.

The service exposes three resend entry points. ResendEamil takes a record id and returns success and fail counts. ResendAllEamil and ResendFailEamil also take a new title and content. Each one starts by zeroing SuccessNum and FailNum and then loads the SendEmailRecord by id. The only thing wrong is the "Eamil" spelling in the method names. The bodies are fine, so I am renaming and not changing any logic. I considered keeping the old names as obsolete forwarding wrappers. These look like in-project service methods, though, so a clean rename is simpler, provided every caller is updated together.

A rename breaks every call site, so the test file that drives these methods has to move with the service. It calls ResendEamil on the delayed group-send record (Category 1, SendState 3). It calls ResendFailEamil twice: once on a fully failed record with one invalid address, and once on a partly successful record whose earlier successes must be kept. It calls ResendAllEamil on a Category 2 mail-list record. Each of these calls only needs its name corrected. The arguments and the ok/fail captures stay the same. Other callers, probably controllers or views in the admin area, still need a search for "Eamil" so the build does not break. Reflection or string-based references would not be caught by the compiler, so that search matters.

No new test is needed. The existing test already pins down the counts and the resulting record state for all three paths, including the case where earlier successes are retained. If that test passes unchanged after the rename, it shows the behaviour did not change.